On the title screen, the re-download, transfer, contact and sign-in buttons are supposed to show their captions from the "Title" text table. When a button holds more than one label, such as a gradient-coloured decoration as well as the main text, the caption can end up on the wrong label. Each caption should always land on the button's main game label.

Today TitleTopController takes each button object from param.gmo, or m_ObjSignIn for sign-in, and calls GetComponentInChildren<UILabel>. That returns the first active label of any UILabel kind in the hierarchy, and UILabelChangeColorGradient is also a UILabel. So a decorative gradient label can be picked up, and SafeText writes the caption into it. The dialog buttons in AppSystemDialog have the same lookup. The fix is to look for CMNUILabel, the game's own label type, in all four places here and in the dialog. I prefer this to UILabelChanger, which sets the text on every UILabel below an object and would overwrite the decorations too. It is also less fragile than relying on child order.

One edge case matters. If a button prefab still uses a plain UILabel, the lookup returns null. SafeText then does nothing, so the caption goes missing without any error. The title and dialog prefabs probably need their main labels switched to CMNUILabel, and that still needs a look. The fields can stay typed as UILabel, because a CMNUILabel assigns to them and SafeText extends UILabel. I should still check how they are declared and used elsewhere. A test should build a button holding both a gradient label and a CMNUILabel. It should confirm that the text from the Title table reaches only the CMNUILabel and that the gradient label keeps its own text.